The diagnostic messages in DRAVEVIOControlDesign::checkVersionCompatibility do not come out right. When the version check gives up early, for example because there is no parent, or a type, assembly, name or version cannot be found, the trace shows a literal "{0}" instead of the component's name. The component text also ends up attached to the message as a category prefix. Anyone reading trace output to work out why a designer version check was skipped cannot tell which component it was about. Each message should read as one sentence that names the component.

checkVersionCompatibility walks from the component to its type, assembly, assembly name and version. It then does the same for componentParent. The version read from the component's assembly is held as versionToolbox, and the one from the parent is held as versionSource. There are nine early-return guards in this chain: four for the component side, one for a null parent, and four for the parent side. Each guard writes a trace line with a format string containing "{0}" and passes component.ToString() as a second argument.

The cause is the overload that call resolves to. Trace.WriteLine has no params-style formatting overload. A call with two strings binds to WriteLine(string message, string category). The "{0}" is never substituted, and the component text is treated as a category that listeners print ahead of the message. The code compiles without error but the output is wrong, which is why it has gone unnoticed.

There are two obvious ways to fix this. I could switch to Trace.TraceInformation, which does take a format and arguments. That would change the event type and how some listeners render the line, which is more than I want to change here. The smaller fix is to keep Trace.WriteLine and pass it one fully formatted string built with string.Format. Every message then keeps its current wording and its "DRAVEVIOControlDesign::checkVersionCompatibility" prefix, only now with the component substituted. I will apply this same form to all nine call sites so none of them keeps the broken two-argument call. Each guard still returns right after tracing, so the control flow of the method does not change. Other files are getting Dispose cleanups at the same time, which suggests a broader cleanup pass. I'll grep the rest of the project for other two-string Trace.WriteLine calls that carry a "{0}", because those probably have the same defect.

Edge cases are minor. If component.ToString() returns text containing braces, that is harmless, because string.Format only parses the format string and not the arguments. A null component would already throw at component.GetType() before any trace line runs. The null checks on GetType() and Assembly are probably unreachable in practice, but they cost nothing and I am not touching them.

A test should register a capturing TraceListener and call the method with a component whose parent is null, since that is the easiest guard to reach. It should assert three things: the captured text contains the component's ToString() value inside the "Unable to get parent for" sentence, no literal "{0}" appears, and the component text is not emitted as a category prefix. A second case with a parent in another assembly should confirm that nothing is traced when the guards all pass.